The friends' messages popup has several problems. When a player is at five lives, the buttons on life-gift rows are disabled, but they never become usable again once lives drop, even after the message list is refreshed. A user with no received-messages list makes the empty-message check fail. A partially claimed gift row updates its count differently from other rows. The close callback can run again on a later close. All four should behave consistently.

Right now `AfterCreateField` only acts when `GetUserLives()` returns 5. It finds every "msgLife"-tagged object and sets its `MessageEntryPrefab` button to non-interactable, and nothing ever turns those buttons back on. Also, `CheckMessagesFromFriends` only calls `SetMessagesList` and never re-applies this rule. I want the rule to work both ways: compute whether lives are full and set `interactable = !full` on every tagged row. Then I call it from `CheckMessagesFromFriends` as well, so a refresh reflects the current life count. Looking up by tag each time is crude, but it matches how the method already works.

In `SetMessagesList`, the empty-state check sits outside the earlier null guard, so it dereferences `ListOfReceivedMessages` even when that is null. I treat null the same as an empty list, which turns `emptyMsg` on. I update the comment to match.

When a row is only partly consumed, the code writes `"x" + (livesCount - numOfLives)` straight into the prefab's `numOfLives` text. I want it to go through `SetMessageFieldLivesFromCylevex`, the same path other code probably uses to set the lives count, so the row stays consistent. The name is unclear, and I still need to check that its signature takes the field and the remaining count. Finally, the close handler calls `closeAction` but never clears it, so a stale callback can fire on a later close. I null it out after calling it. Tests should cover: buttons re-enabling after lives drop below five, a null list showing the empty message, a partial claim showing the remaining count, and the callback running only once.